The Tic-Tac-Toe player board treats its left and right double-player items as templates to copy, but the board is meant to show those two existing items directly. Because they are set up as copy sources, the board ends up working with copies instead of the real items. The board should be wired to use the actual Player_Double_Left and Player_Double_Right items.

Right now the prefab table registers TicTacToePlayerBoard._Pre_Player_Double_Left and _Pre_Player_Double_Right through Template(...), each wrapping Part.Of with the "Player_Double_Left" or "Player_Double_Right" name and the TicTacToePlayerItem type. The neighbouring _WinnerAnimation entry also uses Template, and that fits an animation that gets spawned. The two player items are different: the board displays those exact objects and does not clone them. Registering them as templates probably means the board gets a prototype it is expected to copy, or the real item stays hidden while a copy is shown. I'm switching both entries to Made(...) with the same Part.Of arguments, so the field refers to the built part itself. I'll add a short comment saying the board shows these two items themselves, so nobody "fixes" them back to Template to match the winner animation.

I'm not changing names, types or the other Tic-Tac-Toe entries. I still need to check how TicTacToePlayerBoard uses these fields. If it instantiates from them, that code has to change too. A test should confirm that both fields resolve to the named child objects in the hierarchy and that no extra copies appear when the board is shown.